The input UI code refers to each input device kind in its own way, but the device enum offers only one spelling per kind. This screen should be able to use the keyboard-and-mouse name that other readers share. Its behaviour must not change: the map, note and skill modifier-button icons and their "+" marks still hide only on keyboard and mouse.

Right now the visibility refresh compares `currentInput` against `InputDeviceModel.KeyboardAndMouse` six times. Each of `mapButtonIcon`, `noteButtonIcon` and `skillButtonIcon`, and each of `mapPlus`, `notePlus` and `skillPlus`, is active for any device except keyboard and mouse. The enum is gaining alias members that are set equal to the existing kinds, so `KeyboardMouse` has the same value as `KeyboardAndMouse`. I will switch these comparisons to `KeyboardMouse`. I will not change the condition or add a helper, because the goal is only to use the name, not to change the logic. The `!=` test keeps exactly the same result for every value.

One edge case is `XBOX_360`. It is a separate value placed after `Switch`, and the device system never reports it. If it ever did show up here, the icons would appear, the same as for any pad. Because it comes last, the existing numeric values do not move, so serialized settings should be unaffected. A test should pin down that all six objects are inactive for keyboard and mouse and active for XBox, PlayStation and Switch.